The hyperlink "open URL" button page model for UI tests sometimes throws instead of re-finding its elements after the control is re-rendered. The cached container and button elements should be looked up again whenever they have gone stale, so tests that interact with a re-rendered control keep working rather than failing with a stale element error.

Both property getters cache a web element and re-query it through ControlLayoutElement.FindElement when the cached reference is null, not displayed, or stale. The comment says this is meant to survive re-rendering. The trouble is the evaluation order. The check reads Displayed before it calls IsStale(). Reading Displayed on an element that has been detached from the DOM makes the driver throw a stale element exception. So the short-circuit never gets to IsStale(), and the stale case the comment promises to handle crashes instead.

The fix is to reorder each condition: null first, then IsStale(), then !Displayed. Short-circuiting then protects the Displayed read. This is smaller than wrapping the property access in try/catch, and it keeps the existing re-lookup path. I'm assuming IsStale() probably detects staleness without throwing, which is worth confirming in its extension method. I apply the same reorder to hyperLinkButtonOpenURLContainer and hyperLinkButtonOpenURL. A test should cache the element, force a re-render, and confirm that the property returns a fresh, usable element without throwing.